The test for the "clientesAFIP" overdue-debt report only checks the client, invoice number, total debt, interest and agreement type of its single row. It does not check the salesperson, the client's locality or the due-date field. A break in any of those columns would go unnoticed. The test should pin all three against known data.

The test opens "clientesAFIP" and first checks the validation message for a missing point of sale. It then ticks point of sale 9830 and reads the single row from "Crosstab1". On that row it asserts five fields: cliente, Nro_Factura, total_deuda, interes and convenio. The vendedor, localidad and fechaVencimiento fields in the same row are never checked. The client's entidad 9800 probably has no locality in the fixture, so a localidad assertion would have nothing meaningful to compare. I'll insert a localidad row with id 9830 and name ORAN, then point entidad 9800's localidad_id at it. That way the locality comes through a real join and does not arrive as an empty value.

I'll extend the existing Assert.Equal on the same row rather than write a separate test, because the setup of three installments on invoice FC B 30 is already there. vendedor should read ADMINISTRADOR, which is presumably the default user. fechaVencimiento comes back as 01/01/1900, apparently a placeholder rather than one of the 2024 installment dates. I'll format it as dd/MM/yyyy so the assertion does not depend on time of day. Whether the report really means to put that value there is worth a look, but here I only pin what it produces. Other report tests are gaining field assertions in the same way.